The office HazOcc screens and view models are being reorganised: some types now live in different namespaces, and there are new view models for previews, visits, parent lookups and new reports. This file still imports namespaces it no longer draws any types from. Its using list should match what the code actually references, so that stale dependencies do not hide the real ones or get in the way of the reorganisation.

This file imports EvraTo.DataServices.Shared.Contracts.PI and EvraTo.Framework.Common.Module.HazOcc.ViewModel.Enums. As far as I can tell, nothing in it still uses a type from either one. The OfficeHazOcc work is regrouping types. A summary view model elsewhere is swapping a ViewModel.HazOcc import for an alias to Contracts.IncidentCommon. New view models are being placed under Module.ViewModel.OfficeHazOcc, Module.ViewModelBase.HazOcs and Lookups. I am deleting the two stale directives rather than adding aliases or redirecting them, because removing an unused import is the plainest fix.

The remaining directives stay as they are. That includes ModuleNavigation.OfficeHazOcc and Model.Marine.OfficeHazOcc, which the file probably still needs. One edge case needs checking: an extension method or enum that comes in only through one of the dropped namespaces would produce no obvious reference. The test is a clean build of this project with no new errors, and the office HazOcc screens should behave exactly as before.